When the contract consultation screen builds its default filter, or resets an existing one, the contract-state criterion is set to "none" instead of "all". The default view should cover contracts in every state, as it already does for every asset type.

The view model sets up the consultation filter in two places. One creates a new filter with the period dates, Simulation and ComptesFournisseurs off, and EtatContrat set to EnumEtatContrat.Aucun. The other resets the existing Entity.Filtre, sets EtatContrat to Aucun again, refills TypesDeBienDesContrats with every EnumTypeBienContrat value and raises FiltreProperty. So asset types default to "everything selected", but contract state defaults to a value whose name means "none". The default should say "all" explicitly, using EnumEtatContrat.Tous, and not rely on the service treating Aucun as "no restriction". Other code is also moving to explicit enum values, with vehicle categories renamed and the composite extended-criteria values spelled out.

Both places must change together, or a reset would differ from a fresh open. I still need to check whether EnumEtatContrat is a flags enum, so that Tous covers every state. Other callers that build this filter, such as the interop conversion, may also default to Aucun. A test should confirm that after both initialisation and reset, EtatContrat is Tous and every asset type is selected.